In the form designer, starting a new form, opening a card from the server, a file or the error panel, closing the current form, or choosing Exit discards the open card without offering to save unsaved changes. The Exit menu item also only closes the card instead of closing the editor. If the user agrees to save and the card's user code is invalid, the error is not handled and the card is lost. Batch loading of a card package sometimes fails to flag broken cards. Unsaved work should never vanish silently, and invalid code should keep the card open.

Right now New, OpenFromServer, OpenFromFile, LoadCardFromErrorPanel, miFormClose_Click and miFormExit_Click all call DestroyDesigner directly. None of these paths offers to save the current card, so switching cards throws away edits. Only OnClosing, and one other place that calls PromptSaveToServer, ask the user. Even there, a Yes answer calls SaveToServer with no handling for UserCodeException. In OnClosing the window then closes anyway, and the user loses the card whose code they were trying to fix. I also see that the designer code wires miFormExit.Click to miFormClose_Click, which is why Exit only closes the card. miFormExit_Click exists and is never reached.

I want one helper, PromptSaveAndDestroyDesigner, that every card-replacing path goes through. It calls PromptSaveToServer. Cancel returns false. Yes tries SaveToServer, and if that throws UserCodeException it shows the message with a Hand icon and returns false, so the card stays open. Otherwise it returns the result of DestroyDesigner. Apart from miFormClose_Click, which ignores it, the existing callers already check DestroyDesigner's bool and stop when it is false, so swapping in the helper needs no other control-flow changes. I considered putting the prompt inside DestroyDesigner itself. But DestroyDesigner is also called from OnClosing after that method has already asked the user, and probably from other internal places, so doing that would risk asking twice. Before relying on the helper I still need to confirm that DestroyDesigner does not prompt on its own.

For OnClosing I keep the rule in the doc comment that a save error still closes the window, with one narrow exception. UserCodeException sets e.Cancel and skips DestroyDesigner, and the comment gets updated to say so. The other prompt site gets the same catch and simply returns, so whatever it was about to do does not continue on top of invalid code. I catch only UserCodeException because other save failures already have their own handling inside SaveToServer, and I don't want to change that.

Two smaller robustness issues come up while I'm here. In New, _host.SetupDefaultPropertyValues is called right after CreateDesigner. If creating the designer fails, _host may be null and this throws, so I guard it with a null check. In the package loop, MarkErrorCard runs only when CreateDesignerWithoutUI throws. It can also report failure without throwing, through openException or by leaving _loader null. So after the try/catch I also mark the card when _loader is null or openException is non-empty. I skip this when the item's Status is already Status.Error, so a card is never marked twice.

Finally, I point miFormExit.Click at miFormExit_Click. That handler now calls the helper and then Close(), which runs OnClosing. I should check what PromptSaveToServer does when there is no designer or nothing has changed, because after a successful destroy it will be called a second time from OnClosing. It probably returns No in that case, but I haven't confirmed it.

Tests should cover the following. Each of New, open from server, open from file, error-panel load, Close and Exit asks before discarding a modified card. Cancel leaves the card untouched. Yes with invalid user code shows the message and keeps the card loaded, including on window close, where the window must stay open. Exit actually closes the editor. New with a designer that fails to create does not throw. A package containing a card that fails without an exception ends up marked as an error exactly once.